The DeepSoil project model has no way to express two settings the app needs. Time histories can only be interpolated linearly or by zero-padding in the frequency domain, not by cubic spline. Layer output can't be limited to the bedrock alone. Users should be able to choose both, and projects that save these choices should load them back correctly.

Right now the time-history interpolation enum has only LINEAR (0) and ZERO_PADDED (1), and the layer output setting stops at SPECIFIC_LAYERS (3). I'm appending CUBIC_SPLINE = 2 and BEDROCK_ONLY = 4, each with a Description attribute. These enums are serialized with protobuf-net, so I keep the existing numeric values and only add new ones at the end. That way existing saved files still decode. Renumbering or inserting in the middle would silently change what old projects mean. I'm also dropping the `Trace = AppAPI.Trace` alias, which I believe nothing in this file uses. That needs a compile check.

Other code that switches on these enums probably needs new cases or defaults. The solver's interpolation step and the output selection both still need a look, and UI lists built from the Description text will pick the new values up on their own. Tests should round-trip both new values through serialization. They should also confirm that existing files with LINEAR and SPECIFIC_LAYERS still read back unchanged.